In the client service methods that POST JSON and read the server's reply, the awaited result of PostAsync is stored in a variable called "request", though it is the HttpResponseMessage coming back from the server. Anyone reading or maintaining these methods is misled into thinking the outgoing request is being handled. The same pattern sits in the methods that create a client, update its balance, update its position and delete it, and in the base service as well. The variable should be named for what it holds, with no change in behaviour.

Each of these methods serializes its argument with Newtonsoft, wraps it in a StringContent with UTF-8 and "application/json", and awaits httpClient.PostAsync against an endpoint such as EndPointActualizarSaldoEnCliente, EndPointActualizarPosicionCliente or EndPointEliminarCliente. It keeps the result in a using-declared local named request, reads its Content as a string, and deserializes that into a BaseResponse or BaseResponse<T>. The object is the server's response, and the outgoing body is already the local json, so the name request is simply wrong. It also makes the code harder to extend. Checking IsSuccessStatusCode on something called request would read oddly.

I am renaming the local to response in every method that follows this pattern, which is all four here. The same holds for the base service, whose create, update and delete methods share the shape and return either a deserialized BaseResponse or the raw string. Other services that copy this block probably have it too, and they still need a look so the naming ends up the same across the project. I am leaving the code as it is otherwise. Pulling the repeated serialize-post-read-deserialize sequence into a shared helper is tempting, but that is a larger refactor with its own risks, and it is not what this task is about.

Since this is a local rename, nothing outside the methods can observe it. The using declaration still disposes the message when the method exits. The ConfigureAwait(false) calls stay, and the endpoints and the types being deserialized do not change. The one thing to watch is a clash: no other local in these methods should already be called response. A compile confirms that. I also want to check that no later line in a method still refers to request.

No new test is really needed for behaviour. If tests already cover these methods with a stubbed HttpMessageHandler, they should pass unchanged. That means checking that the JSON posted to each endpoint and the deserialized BaseResponse returned are the same as before the rename.